The form tests leave several recent fixes unguarded. Clicking delete on the map grid with no row selected must leave both the grid rows and the stored map entries alone; the same should hold for the filter grid. Filter IDs must keep all 29 extended-ID bits. Pasting a malformed custom bit-timing string for can0 and then saving must be refused with the can0 validation message. Regressions in any of these would silently corrupt a device configuration, so the existing form tests should be extended to catch them.

The map delete handler counts rows and works on tmp_linenum slots of can_map_arr. Until now nothing stopped it from running when dgv_map has no selected row. The handler is getting an early return when SelectedRows.Count is zero. The filter path now masks with 0x1FFFFFFF instead of 0x0FFFFFFF, so bit 28 of an extended ID is no longer dropped. These fixes are in the form code, but the existing tests never clear the selection before deleting. They also never save a custom baud value that fails validation. A later edit could undo the fixes and nothing would fail.

I'm adding the checks inside the existing scenarios rather than writing new ones, because those scenarios already build the state I need. In the map test, the grid already holds three entries from the earlier AddMap calls. I call grid.ClearSelection, click btn_map_del_Click, then assert there are still three rows and that can_map_arr[0].can_id is still 0x101. Checking the backing array as well as the grid matters, because a delete could leave the grid intact while shifting the array. The filter test gets the same treatment: two rows remain after cmb_filter_del_Click, and filter 0 masked with 0x1FFFFFFF still reads 0x123. The filter delete handler probably needs the same no-selection guard, and I still need to check that it has one.

For the baud check, I set can_self_flag_cust_can0, put a string on the clipboard whose middle field is cut short (0280 instead of 02801706), paste it, and save. I expect the message "校验失败，请输入can0正确的自定义波特率相关值。". The clipboard is shared state, so the valid text the test uses afterwards has to be set explicitly again rather than assumed to still be there.